The week-of-year function gives week 0 for January 1 in any year that starts on a Sunday, and every later week in that year is one lower than it should be. That Sunday should count as week 1 on its own, with the first Monday starting week 2. The SQL output and the in-memory result must give the same numbers, so reports agree wherever they are computed.

Today Format emits datepart(ww, x) and subtracts 1 when datename(dw, x) is 'Sunday'. That moves each Sunday into the preceding Monday-based week. When January 1 is a Sunday, datepart gives 1 for that day, and the subtraction turns it into 0. The following Monday-to-Sunday run then comes out as week 1, where years starting on Tuesday through Saturday would call it week 2. Clamping week 0 up to 1 would merge January 1 into the next week, which is inconsistent with how other years treat a partial first week. So I add 1 for the whole year when that year's January 1 is a Sunday. I find January 1 with dateadd(year, datediff(year, 0, x), 0). The whole sum still depends on the server's DATEFIRST and on English day names, as the existing check already does.

The comment says the result matches Evaluate, so Evaluate probably needs the same year-start correction, and that still needs a look. Tests should cover a year beginning on a Sunday. January 1 should give 1, the next Monday 2, and the following Sunday should stay in that Monday's week. A year starting on another weekday should give the same numbers as before. Evaluate and the generated SQL should agree for both.